The colony's soft body does not behave as its settings promise. With rigid turned on, a zooid that gets pushed still shows visible distortion a couple of frames later, because it ends up off its rest-shape spot by whatever velocity it was carrying. In soft mode, the pull back toward the rest shape overshoots and rings instead of settling smoothly. Rigid should mean the line holds its rest shape exactly while the whole colony still moves and turns. Soft bodies should return to shape after a push without oscillating. Teleporting should move every body together and leave them at rest.

Right now the shape-matching step builds its goals from the bodies' current positions. CenterOfMass, BestRotation and GoalTransformation all read body.rig.position directly. Each body then gets velocity += alpha * (goal - position) / dt, plus an angular term toward angleDegrees + body.restAngle. Rigid mode only forces alpha to 1. The trouble is that the correction is added on top of the velocity the body already has. After the physics step the body lands at goal + v·dt instead of at goal. So even "fully pulled" rigid bodies drift off the rest shape by one step of their own motion. In soft mode the same thing acts like an undamped spring: the pull ignores where momentum is already taking the body, so it overshoots and rings.

The fix is to match against where the bodies are about to be. I'll add a small Positions(time) helper that returns rig.position + rig.velocity * time for each body. BestRotation and GoalTransformation will take that array instead of reading rig.position themselves. In the step, I compute predicted positions at dt and a mass-weighted center over those, then fit rotation and transformation to them. The soft correction becomes alpha * (goal - predicted) / dt, and the angular one uses DeltaAngle from rotation + angularVelocity·dt. With that, a body ends the step at predicted + alpha·(goal − predicted), which is damped rather than springy. The Rotation property still needs current positions, so it passes Positions(0).

Rigid needs more than alpha = 1. Even with prediction, alpha = 1 would only land each body on a goal built from its own momentum. It would not give the whole a single coherent motion. Instead, for rigid, I take the whole body's Velocity and AngularVelocity and give each body the rigid-motion velocity at its arm from the center: linear plus the perpendicular of the arm times angular velocity in radians. I place each body at goal − bodyVelocity·dt and angle goalAngle − angularVelocity·dt, with those velocities. After integration it sits exactly on its goal and keeps moving with the whole. Placing it needs the transform and the rigidbody to agree, so I'll go through SetPose. It probably keeps both in step, but I should confirm it handles position and rotation the way I expect. The rigid flag's summary comment should now say bodies are put on the rest shape each step rather than pulled.

TeleportTo has the same split-brain issue. It moves transform.position and rig.position separately. Routing it through SetPose with the current rotation keeps it consistent with the rigid path. It still zeroes velocity and angular velocity.

Edge cases. The single-body early return in Rotation stays as is. The center must be recomputed from predicted positions, not taken from CenterOfMass, or the fit would be skewed. Velocity and AngularVelocity must be read before the loop starts rewriting body velocities, or later bodies would see a half-updated whole. Angles stay in degrees for the rigidbody, and radians are used only inside the fit and for the rigid arm velocity.

Tests should use a real colony: head, stem, tip in a line. Push the tip sideways. Check that soft mode shows distortion after two frames but comes back within 0.1 after 120 frames. Then turn rigid on, push again, and require distortion under 0.001 after two frames. Teleport should move every zooid's transform by the same offset, zero every velocity, and put the colony's Position on the target. Creating a blueprint from a bent colony should record the rest position and leave the bent pose untouched.